Remove the single-record loader for order lines from the order-line controller, and likewise the one for payments. Both load by id, refresh from the session and wrap Hibernate errors, but they add surface without a clear need. Collection loaders stay as they are.

Today loadLineaComanda(int id) calls session.Load for a LineaComanda, then session.Refresh on it. It turns any HibernateException into a plain Exception with a Catalan message naming the id. The payment controller has a matching loadPagament with the same shape. The wish is to drop these per-id loaders rather than keep two near-identical wrappers. Order lines are probably always reached through their order, via loadLineasComanda(Comanda c), which stays.

I remove each method outright instead of making it generic or sharing a helper. That avoids any new abstraction, and the list loaders already cover the access paths I expect. What still needs a look is every caller of loadLineaComanda and loadPagament across the project, since any remaining use will stop compiling. Such callers have to switch to the collection loaders or to the session directly. A build of the whole solution is the main check. Tests should confirm that loadLineasComanda and loadPagaments still return the expected rows.